The checksum for sendable transactions fails against SQL Server. Two things go wrong. The vendor purchases query compares the AP column to a literal True, which SQL Server rejects. Summing the ID column as an Integer also breaks or overflows when the reader returns a different numeric type. The checksum should run and give correct totals on SQL Server.

Right now the eVendorTransPurchases branch builds its WHERE clause with "AP = True". That is Access/Jet syntax. SQL Server has no True literal, because a bit column compares against 1, so the query errors out before any rows come back. Changing the literal to 1 keeps the meaning and works with bit columns. I should check whether other branches in this class, or the shared query builders, carry the same True/False literals.

The loop reads column 0 with Nx(Of Integer) and adds it to CheckSum. Under SqlDataReader the UID may come back as a bigint, a decimal or some other numeric type. The generic cast into Integer can then throw, and a large ID sum can overflow. Reading it as Object and converting with CLng covers any numeric type and adds in 64-bit. That should suit, assuming CheckSum is a Long. What Nx returns for DBNull still needs a look, since CLng(Nothing) gives 0. A test should run the purchases query against SQL Server with AP set, and sum IDs beyond the Int32 range.